The A2L element classes each override the shared token-parsing hook under a different, inconsistent name (readNameAddrPairs, build, parse, initialize, and some unclear ones). The parsing entry point should be uniform across all elements, so the code is readable and overrides stay consistent. XCP_PAG also lacks a copy-style constructor.

In A2LXCP_PAG the parsing override is called readNameAddrPairs, but elsewhere the same signature (parser, ref List<string> parameterList, int startIndex) returning bool appears as build, parse, initialize, and names like sr2nn0tCsef whose meaning is unclear. Because these all override a single base hook, the variety probably reflects renamed base members, which makes the code hard to follow. I'll rename every override to parseInternal. The base declaration and the call site that invokes it have to change too, in files I still need to check. The method bodies stay as they are. For PAG that means the first token is still the maximum segment count, cast to a byte, and later tokens are only checked for the freeze keyword.

I also want a constructor on A2LXCP_PAG that takes (src, defined) and forwards them to base, matching the one A2LXCP_PGM gets. It belongs next to the startLine constructor, and I should move the startLine param doc back onto its own constructor. Tests should check that parsing a PAG block still yields the same segment count and freeze flag. They should also check that every element type still reaches its parseInternal override, since a missed rename would fail to compile rather than silently skip parsing.